The technical-staff list query fails against the database the application now runs on. Its filter uses `substring`, which this SQL dialect does not recognise. As a result, senior-title holders, registered structural engineers and staff at associate-senior level or above cannot be selected. The query should run and return the same people as before, matched by the same character positions in the title and registration codes, so the staff report works again.

The query builds a nested-parentheses join across tbUserInfo, tbdepart, TBEDULEVELDIC and the other dictionary tables. It then filters on three code checks, each done with `substring(x,3,3)`. The first checks tbUserInfo.techtitlenum for '3' together with ten or more years since NOWSPECIALITYBDATE. The second checks REGENGINEERTYPENUM in tbregthing for '1'. The third checks TechtitleNum for '1' or '2'. The parenthesised join style suggests an Access/Jet-type engine, and that engine has no `substring`, so the statement fails before any rows come back. `Mid` is the equivalent there. It takes the same 1-based start and length, so I swap the function name and keep the arguments as they are, which leaves the selection logic unchanged. `year(tbUserInfo.birthday)` and the `{0}`/`{1}` placeholders stay as they are in this statement. Other queries in the same layer are being adapted too, with extra join parentheses and a different age expression, so they probably need a consistent pass as well.

One thing to check against real data is that a three-character extract compared with a single-character literal only matches codes of a particular length. The function swap keeps that comparison exactly as it is. A test should run the query against sample rows and confirm that each of the three branches picks up the expected users. It should also confirm that the exclusions still apply: WorkThingNum '008', a null NOWSPECIALITYBDATE, and staff over 60.